Two save-data problems in the menu. Running the loop that marks every level with 3 wipes out levels already completed (stored as 1). Separately, adding or resetting the menu component in the Inspector erases all PlayerPrefs. Completed progress should survive both.

In MenuController, a loop walks every chapter and level in LevelManager.Chapters and unconditionally writes 3 under each level's LevelSceneName. A level that holds 1, which means completed, gets knocked back to 3 and loses its progress. Start already leaves a stored 1 alone, so I want this loop to follow the same rule. I'll read the current value first and write 3 only when the value is not 1. Any other value, including a missing key read as 0, still becomes 3.

The second problem is the tap-three-times handler. It calls a private method named Reset, which runs PlayerPrefs.DeleteAll and reloads the active scene. Unity also calls a method named Reset in the editor whenever the component is added or reset in the Inspector, so ordinary editing wipes saves. The existing doc comment even notes this. Guarding inside the method would be fragile, so I'll rename it to ResetSaveData and point the tap handler at the new name. The comment should then say why the method is not called Reset. A test should check that a level stored as 1 is still 1 after the loop runs, and that a level stored as something other than 1 ends up as 3.